The BHY2 view has to build against the DralaDor library, but it still refers to the old DRALADOR namespace. Its streaming start and stop calls also use enum members that do not describe the call. Streaming should start and stop correctly against DralaDor's API.

In this file the start/stop toggle calls Protocol.Set.StartStopStreaming. Starting passes EStreamingFeature.Byte, ESamples.Streaming and CommandHeaderType.GeneralCommands. Stopping passes the same, except ESamples.Normal. The file also imports DRALADOR. The library is now referenced as DralaDor, and its enums name these values SensorStreaming, Infinite/Stop and NORMAL_COMMAND_HEADER. Other files in the plug-in move to the new names in the same way, for example EWriteMode.Auto becoming EWriteMode.NormalMode. So the old names probably no longer resolve, and even where they might, they do not clearly mean "sensor streaming, run until told to stop".

I only swap the using and the enum arguments. I keep the _start flag handling, the datalog preparation and the buffer clearing exactly as they are. I will not add a compatibility alias for the old names, because mixed naming would hide mismatches. One thing still needs a look: whether ESamples.Stop really ends the stream on the firmware side.

A test should pin down that a start sends SensorStreaming, Infinite and NORMAL_COMMAND_HEADER and then sets _start to true. It should also pin down that a stop sends Stop and clears _start.